Several methods across the codebase, including the GetTracer factory overloads, store a result in a local variable only to return it on the next line. The unnecessary temporaries add noise. Return these values directly so the code reads more cleanly, without changing any behaviour.

In the logging class, three GetTracer overloads each assign the inner GetTracer call to a local named lResult and then return it. Those overloads take the logger alone, the logger with the suppress-breakout bool, or the logger with a TracerFlags value. The same pattern shows up in ToString overrides, an AppenderAPI lookup, the XML and binary deserializers, and a couple of Serialize/DeSerialize helpers. Other files in the project probably have more cases, so I should sweep for them and treat the whole cleanup the same way.

Returning the call expression directly keeps the order of evaluation and the return type the same. One thing to be careful about is ReflectionUtil.CallingMethodName. It must still run inside the traced-method overload, so the stack depth stays the same. I keep it inside the same method body, unchanged. The comments on CallingMethodName and on how the bool binds are left as they are. No new tests are needed. The existing GetTracer tests should still pass and still resolve the caller's method name.